Picking a tileset in the options currently changes nothing on screen: the tiles and the undo-list thumbnails keep their old artwork. A background downloaded as an asset bundle also fails to appear, because its sprite is looked up among the built-in ones. Both kinds of choice should show the selected art, whether built in or downloaded. The test game dump should also reveal which sprite collection a sprite comes from, so tests can catch this.

Right now `LoadTileset` only calls `TheBoard.UpdateTilesetStates()` while the board is playing. It never loads the chosen tileset's art. `Tile.UpdateSprite` and the board's undo-list entries call `SetSprite` with a name only. tk2d resolves that name in whatever collection the sprite already uses, probably the main one, so a new tileset has no effect. `LoadBackgroundFromAssetBundle` has the same fault: the bundle's background name is looked up in `SpriteBackground`'s current collection, not in the bundle. My plan is to load the `tk2dSpriteCollectionData` once in `LoadTileset`, from `LoadingAssetBundleTileset.assetBundle` or from `Resources`, using `TilesetScName`. I keep it on `SceneMain` and pass it explicitly to every tile `SetSprite`. Passing the collection each time also covers pooled sprites that were created before the switch. The collection has to be set before `UpdateTilesetStates` runs so the redraw uses it.

For backgrounds I load the collection from the bundle under the background's own name. Built-in backgrounds must now name `SpriteCollectionMain` explicitly. Otherwise, after a downloaded background has switched the sprite's collection, going back to a built-in background would search the bundle instead. If the collection name doesn't match, the `as` cast quietly yields null, and that still needs a look. In the test dump, sprites from any collection other than the main scene's get a "name/" prefix. Tests should pin `SpriteBackground <ScBackground-05/ScBackground-05>` both after download and after a restart with no new requests.